Inserting an inline element into a paragraph does not behave like inserting a block. The undo step it records is never marked as a header edit, and the insertion does not go through the designer's current region the way block insertion does. Undoing an inline insertion made in the header can therefore misbehave. Both kinds of insertion should place, record and select the new element in the same way.

Today there are two separate insertion paths. For blocks, the view model calls ReportElementContainer.Insert with GetRegion(), then AddInsertUndo, which sets IsHeaderEdit from GetIsHeader(), then SelectElement. For inline elements, it calls ParagraphViewModel.InsertElement. That method clamps the index, inserts into the Paragraph model, builds a view model through ElementViewModelFactory and pushes an undo operation on UndoRedoManager.Instance without setting IsHeaderEdit. So the inline path skips the region and the header flag. I will fold both paths into one private Insert(element, index) that does the container insert, records undo with IsHeaderEdit and selects the element. I will then delete ParagraphViewModel.InsertElement and the usings it no longer needs, so the paragraph view model stays a plain holder of its Elements collection.

The inline element needs its Parent set to paragraph.Paragraph first, because the container now has to find the paragraph itself. I still need to confirm that ReportElementContainer.Insert handles inline parents, including creating the view model and adding it to Elements as the removed code did. I also need to confirm it treats a negative or too-large index as "append". The old clamping did that, and the index is -1 whenever a paragraph itself is selected. Tests should insert an inline element into a header paragraph and check that undo carries IsHeaderEdit. They should also check that it lands at the right position, last when a paragraph is selected, and is selected afterwards.